After the login, the main window shows the start part as it was loaded during the login, before anyone was logged in. It is not set up for the actual user. A quote-only login ("浏览行情", no trading account) can end up with trading controls such as the buy button enabled. The window should come up configured for whoever logged in.

Right now the startup code creates the login, returns if ShowDialog is not OK, maximizes mainForm, and calls Application.Run. The document in the main window, an aView, is loaded while the login is still running. Its OnLoad therefore sees the state from before the login finishes, and it never runs again once GlobalData.account is known. That is why its trading side, for example hsPictureBoxBUY, does not match the user. Closing and recreating the document would also work, but that is heavier and is what the BJPan menu item does. A cheaper route is to run the part's load a second time. I'll give AddInPartBase a Reload that calls OnLoad, and give MainForm a ReloadDocument that forwards to the current document when it is an AddInPartBase.

I'll move the post-login step into a public static ShowMainWindow(MainForm) that reloads and then maximizes, so a test can call it directly without Application.Run. aView's OnLoad probably has to tolerate running twice, including its init counter, and that needs a look. The test should reset GlobalData.aViewInitCount, set GlobalData.account to "", call ShowMainWindow, and assert that hsPictureBoxBUY is disabled.